On a PC with several screens, players have no way to choose which monitor the game opens on. The launcher should list the connected monitors and pass the chosen one, stored in the display_device setting, to the game. The trophy toast already reads monitor information through the Windows display API with its own private declarations. Both features should read monitors the same way, so that they cannot disagree about a screen's bounds.

Today TrophyToast declares its own GetMonitorInfo import with CharSet.Auto, plus private Rect32 and MonitorInfo structs. It takes the monitor from MonitorFromWindow, or from MonitorFromPoint at (0,0) for the primary, and reads the work area. If the call fails, it falls back to SystemParameters.WorkArea. The new monitor list needs the same call. It also needs the device name (\\.\DISPLAYn) and the primary flag, so its struct carries a Device field and is declared Unicode. Keeping two copies of the struct with different layouts and charsets invites drift. I will delete the toast's copies and call the shared WindowsMonitors.GetMonitorInfo with WindowsMonitors.MonitorInfo, setting Size from that struct.

GetMonitorInfo accepts the extended struct as long as Size matches it, so the Monitor and Work rectangles the toast reads stay where they were. The fallback to SystemParameters.WorkArea stays as it is. The shared import and struct are internal, so I need to check that the toast's assembly can reach them. Rect32 appears to be used only by the removed struct, but I will confirm that before dropping it. The Point32 struct that MonitorFromPoint uses stays. A test should place the toast on the primary monitor and on a secondary one at a non-default DPI, and check that the corner position matches the previous behaviour.